The Word add-in needs fixed names for the bookmarks and document variables it uses to mark selected text, text to translate, do-not-translate regions and their counts, translated text and the dictionary. It also needs language identifiers for the six supported languages. These should live in the shared constants alongside the existing ones, so every component uses the same values and documents stay consistent.

The shared constants class in Talnolia.TransClient.Common already holds named string values such as CONST_MAXIMUM_SIZE_OF_THE_WEB_PAGE, CONST_TCC_PROCESS_NAME and CONST_OUTLOOKEDITOR_DIALOG_DISPLAYED, exposed as public instance string fields. The Word add-in work needs its own names for bookmarks and document variables: a count of selected text, the text to translate, do-not-translate markers and their count, translated text, and an MSD dictionary entry. It also needs hexadecimal language codes for English, French, German, Italian, Spanish and Portuguese. I give the Word names a common "Talnolia_" prefix so they are unlikely to clash with bookmarks or variables a user creates in the document. I follow the existing field style rather than switching to const or static, so callers keep using the class the way they do today.

The callers in the Word add-in still need a check to make sure they read these fields rather than using their own literals. A test should pin down the exact strings, because documents saved with them depend on those names. It should also confirm that each language code matches the locale the add-in expects.